The test for killing and deleting the updater calls KillAndDeleteUpdaterProcess without any updater process running. It therefore never checks that a live updater actually gets terminated. The test should start a real process at the updater's path and assert that the process is gone once the kill call returns.

Right now the test checks only the logged install, start and uninstall commands, and it calls UpdaterService.KillAndDeleteUpdaterProcess against nothing. The kill path itself is never exercised. I want a real process running from UpdaterPathService.UpdaterExePath. I delete whatever file sits there, copy /bin/sleep into that path, and start it with an argument of 60 so it is still alive when I kill it. Then I assert that HasExited is true. The using block disposes the Process handle.

That assertion only holds if the kill waits for the process to finish. Process.Kill returns before the target has actually exited. So in the service's kill loop I follow item.Kill() with a WaitForExit limited to five seconds, which keeps the call from hanging on a stuck process. Replacing the file at the exe path probably also matters: the kill likely finds processes by that path or name, so the copy has to sit exactly there.